In the statistics provider, the visit-counter method keeps the previous day's record in a variable called repo. That name says nothing about what the variable holds, so the method is hard to follow. The edit-table method also stores its query result in a temporary that it returns straight away. Both should read clearly, with no change in behaviour: the returned rows and the counting logic stay exactly the same.

The visit-counting method loads all TB_ThongKe rows through _statisticDAL.GetAll(). It works out the latest record, last, and then either increments it or adds a new one for today. Separately it looks up the record whose ThoiGian.Date equals DateTime.Now.Date.AddDays(-1) and stores it in repo. The returned list combines last and repo, drops nulls, and maps them to StatisticDto. The Vietnamese comment beside the return ("today and yesterday, if any") already states the meaning, but the name repo suggests a repository. Renaming it to yesterday makes the code say what the comment says. Changing the comment or the query is not worth the risk.

The edit-table method assigns the DataTable from SqlSupport.ExecuteDataset to dt and returns it on the next line. I return the expression directly, matching a similar cleanup in the BanIP provider. None of this changes the output. The zero-record case still returns only last, and a missing yesterday is still filtered out. A test should still pass if it expects one DTO on the first day and two when yesterday's row exists.